In the save routine of LocalDataBase, the local variable that holds the UTF-8 bytes of the Base64-encoded ciphertext is named encBytes1. That name hides what the file actually stores. Give it a name that says it is Base64 text, so the save and load paths are easier to follow. File output must not change.

The save path encrypts the serialized bytes with encryptor.TransformFinalBlock into encBytes. It turns that into a Base64 string, takes the UTF-8 bytes of the string into encBytes1, deletes any existing file, creates a new one and writes encBytes1. The nearby comment already says the stored text is Base64 of the AES output, and that this is why Load reads it as a string before decoding. The name encBytes1 contradicts that: it reads like a second copy of the ciphertext, not its text encoding.

I'll rename encBytes1 to base64Bytes at its declaration and at the st.Write call. Adding an explanatory comment instead would leave the misleading name in place. Changing the encoding itself would break existing saved files. Nothing about the bytes written changes, and the variable is local, so no other callers are affected. A round-trip test should pin this down: save, then load, gives back equal data, and the file content is unchanged.